The J17 tests only check a group's QR code that is shown, saved and scanned back. Nothing checks what the app does with each kind of scanned text. Plain text should show up in an alert. A join link to a missing group should be refused. A student who may not join a group should be refused, and a member should be told they are already in. A lesson link should open the lesson, or ask the user to buy it. These are the places scanning meets users, and all of them should be pinned down so a regression shows up.

Today the file covers the QR picture path. PopupQRPage shows a group's code, the picture is decoded with Helpers.Utility.QRCodeDecodeAsync, and the result is compared with the URL-encoded join link. Scanning from the bag goes through ZXingScannerPage, DataModel.QrScaning and QrTextKnowAsync. Each branch there ends in either an alert or a new page, and apart from a group's join link scanned from the bag, none of them is asserted. I want one theory that covers them all. Each case signs in as a given user, opens "我的书包", feeds the scanner an image through ZXingScannerPage.NextImage and taps "扫码". It then waits for either the expected alert text or the title of the page on top.

A single expected string checked both as an alert and as a page title keeps the rows uniform. A page shows a title like "大青树下的小学 课文朗读", while refusals and the plain-text echo come up as alerts. The texts hold a {0} that string.Format fills with app.Url, so the rows stay independent of the host. Plain text is in Chinese, so LearnSteps.QrImage has to encode with CharacterSet "UTF-8" in QrCodeEncodingOptions, or the echoed text probably comes back garbled. I also need a TopTitle helper that reads the detail NavigationPage's CurrentPage.Title.

The edge cases are a group id that does not exist (99), and group 1 scanned by student1, who is refused, and by teacher1, who is already a member. For lessons there is one that can be played (1) and one that must be bought (3). Whether each user's state in the seed data matches these rows still needs a look. The AlertLog must be created before the tap so that no alert is missed.